The designer's property filtering crashes when the designed control is not a MainForm, because it dereferences a null cast. It also throws if an additional property shares a key that is already present. The property grid should build without errors in both situations.

In this filtering routine, `RemoveProperties` is called with the unbrowsable list taken from `(ctrl as SolroFen.Designer.Controls.MainForm).Type`. When `ctrl` is null, reading `.Type` throws a NullReferenceException. I'm guarding that call on `ctrl != null`, so the unbrowsable filtering is simply skipped in that case. I'm not adding a fallback set of exclusions, since I don't know of a correct one for other control types. The loop over `Pit_Properties` then wraps each `AdditionalProperty` in a `CustomPropertyDescriptor` and calls `properties.Add(pd.Key, pd)`. That throws on a duplicate key and lands in the catch. I'm checking `properties.Contains(pd.Key)` first, so an existing descriptor wins over the additional one.

The catch currently shows an AbortRetryIgnore box, but the choice is ignored, so OK is the honest option. `exc.Source.ToString()` also throws if Source is null, so I'm passing `exc.Source` directly. Tests should cover a null `ctrl`, where nothing throws and the additional properties still appear, and a duplicate key, where the first descriptor is kept and no dialog appears.